The URL edit dialog and the URL add dialog in WebsiteOptimizationWizard reach the shared host helpers through a one-letter alias, `g`, pointing at the global `AppHost` type. That alias hides where `PageNamesById` and `ShowBrowser` come from and makes searching awkward. These forms should refer to `AppHost` by its own name, with behaviour left exactly as it is.

Today the edit form declares `using g = global::AppHost;`. It calls `g.PageNamesById` in three places: when it shows the category for an existing row, which it reads from `_inRow.Cells[6]`; when it writes cell 3 on OK; and after the category picker returns `catID`. It also calls `g.ShowBrowser(2060)` from the help-button handler. The add form has the same alias and uses it for `PageNamesById[_ChosenCategory]` and for `ShowBrowser(2040)`. No logic is wrong here. The trouble is only that `g` is a terse alias, so a reader or a text search for `AppHost` misses these call sites.

I will drop the alias directive from both files and write `AppHost.` at every use. I don't keep the `global::` qualifier, because it only matters if some `AppHost` inside the `WebsiteOptimizationWizard` namespace shadows the global one. I probably need to confirm that nothing there does, since the build would then bind to a different type. No other member of the alias seems to be used in these files, but I should search for any remaining `g.` so the compile doesn't break. Behaviour should stay identical. A quick check is that the dialogs still show the right category names and still open help topics 2060 and 2040.